The CC-e (Carta de Correção) screen sends the on-screen labels as the event's group and field, for example "Endereço do Destinatário" and "Logradouro". The 4.00 layout expects the XML group and tag there: enderDest and xLgr, or compl and xObs. Corrections should carry the layout's group and tag wherever one exists, and fall back to the labels only for items that have no tag. The grid should keep showing the friendly names. Separately, the cadastro (registration) lookup result should also show the taxpayer's CT-e credenciamento (accreditation) status.

Today each entry in the correction catalog is only a label. Whatever the user picks in the `_grupo` and `_campo` combos goes straight into each `Correcao` as text, so `Grupo` and `Campo` hold strings such as "Endereço do Destinatário" and "Logradouro". The event then goes out with descriptions instead of the tags the layout names, which the authority will probably not match to anything in the CT-e. I want every catalog field to carry the layout group and tag next to its label. The participant and address blocks need to know which layout group they belong to (emit, rem, dest and so on), so those helpers take the group as a parameter rather than returning one shared shape for all. The layout has quirks that have to be encoded per field. Only emit, rem and toma4 have xFant. The emitter's phone sits under enderEmit, and the emitter has no e-mail. Fields with no tag in the layout, such as "Placa do Veículo" under "Informações Complementares", keep sending their labels.

I could translate labels to tags at transmission time with a lookup table. Keeping the tag on the catalog entry itself is simpler, because a label like "Logradouro" repeats across every address group and only the group tells them apart. The combos will probably hold catalog objects whose `ToString` returns the label. That way the form and the grid still show readable names. It also means the test can no longer set `SelectedItem` to a bare string; it has to find the item whose `ToString` matches.

The grid in the new-correction form must keep listing the labels, so the test should read the "Campo" column of `_grid` before transmitting. It should expect "Logradouro", "Observações Gerais" and "Placa do Veículo" there. It should also assert that the transmitted corrections read "enderDest|xLgr|…" and "compl|xObs|…" for the first two, and the full labels for the plate, which has no tag. That single test covers both the mapped path and the fallback. The sequence number (2) and the history row count stay as they were.

On the cadastro lookup, the result label currently shows the company name and IE, but not whether the taxpayer is accredited for CT-e. That status needs to come from the lookup response and be written into the result text. The test should check for the exact "Credenciamento CT-e:  Credenciado" line, with its double space and line break, so the formatting stays consistent with the other lines in that label.